The forms designer controls still reference `Calculation.Database.Forms` for the form manager and pull in several unused DevExpress filtering namespaces. Those namespaces no longer fit the project's current layout. The controls need to resolve the form lookup against the Controls layer and drop imports they don't use, so the project builds cleanly.

This control looks up a nested form by property name. It does that through `Calculation.Database.Forms.FormManager.Instance.GetFormByName(propName)`, and if no form has that name it shows an empty placeholder. The code still points at the old Database-side location. Judging by the sibling files, the form and docking infrastructure now live under `Calculation.Controls` (for example, `IxsafenToolWindow` and `DockAreas`), so the fully qualified name should become `Calculation.Controls.FormManager`. The lookup logic and the null check that follows stay as they are. The `using` directives for `Calculation.Database.Forms`, `DevExpress.XtraLayout.Filtering` and `DevExpress.Data.Filtering` are probably unused, or would be stale once the call moves, so I'm dropping them rather than keeping aliases around.

The neighbouring designer controls need the same import cleanup. Other grid code has its own casts to adjust (`FrozenType` to `FixedStyle`). I still need to check that the new `FormManager` keeps the same `GetFormByName` signature and behaviour. A test should confirm that a known name returns a control and an unknown name falls back to the placeholder.